The gallery types' GetProperties implementations switch on raw integers such as 8, 1, 10, 6, 2, 12 and 20 to pick a sub-gallery. Nobody can tell which chart kind each number means, and a renumbering would break things without notice. These checks should name the gallery they refer to.

In this gallery's IGalleryType.GetProperties, the switch on subGallery uses case 8 and case 1. Each returns a property set built from NeedPen, Connected, Horz and further flags. The numbers carry no meaning on their own. The same habit shows up in other gallery classes, which compare against 10, 6, 2, 12 and 20. I plan to replace each literal with a cast of the matching Gallery enum member. In this file that is (int)Gallery.Step for 8 and (int)Gallery.Lines for 1. I chose this over adding private constants per class because the Gallery enum already holds these names and values, so there is one source of truth.

The casts only keep behaviour the same if the enum values match the old literals. Before swapping I still need to check that Step is 8, Lines is 1, Surface is 10, Curve is 6, Bar is 2, Cube is 12 and Gantt is 20. A test should call GetProperties with those sub-gallery ids and assert that the returned flags are unchanged.